The GFAnalyse module no longer builds against the current shared services API. The old free-standing `Translator(Central.Instance)` call and `j.Properties[...]` access no longer resolve. The chart and table code needs to compile again and keep rendering translated labels and the finance rating as before.

In `RenderTable` the translator comes from a bare `Translator(Central.Instance)` call. That probably depended on an import or base-class helper that is now gone. The finance rating is read through `j.Properties["finanzrating"]` and put into the float array `values`. The sibling charts (`RFVMatrixChart`, `RPortfolioChart`) use the same translator pattern. The forms file uses the `Services._CentralServices` path. So the whole module needs one consistent way in. I'll go through `Central.Instance.Translator()`, which reads as an instance or extension method. I won't qualify a static helper here, even though the forms file does exactly that with `Evdavik.Services._CentralServices`.

For the rating, `j` now seems to expose an indexer directly. Its value isn't typed as float, so I cast it explicitly with `(float)j["finanzrating"]`. That cast will throw if the key is missing or holds another type. I should check what the indexer returns for absent keys. I also need to review the other files for similar float/double mismatches, such as the `SetXScale` and `SetYScale` arguments. A test should check that `values[1]` equals the stored rating and that the title strings still come out translated.